In the stage-completion ad path, the flag passed to `_adsManager.ShowAd` and its comment say "easy ad variant", but the flag picks the rewarded video ad. That misleads anyone reading or changing which stages show which ad. The code should say plainly that the flag selects a rewarded video, with no change in behaviour.

When a stage is set to show an ad on completion, the user hasn't disabled ads, and `UseAdsOnStageComplete` is on, the code builds a boolean that is true for every stage except "Gold Mine" and "Subway". It passes that boolean as the last argument to `_adsManager.ShowAd`. The local is named `easyAd` and the comment calls it the "easy ad variant", but what it chooses is whether a rewarded video is requested. I'm renaming the local to `isRewardVideo` and rewording the comment to match. I'm keeping the expression, the excluded stage IDs and the callback exactly as they are. `HandleStageCompletedAdResult(data)` still runs whatever the ad result is.

The rename only affects a local and a comment, so nothing else in this file needs to change. I probably should look at what the matching parameter in `ShowAd` is called, because if it still says "easy" the confusion just moves there. I'm leaving that for a separate change. I'm also not moving the hard-coded stage IDs into data in this change, because that would alter behaviour. There is no new logic for a test to pin down. An existing test, if there is one, should still show that "Gold Mine" and "Subway" get false and every other stage gets true.